The update code in the launcher service has naming that is inconsistent and partly misleading. Locals such as urlbase and pathurlbase don't follow the camelCase used elsewhere. The variable that holds the hash of the locally downloaded launcher file is named as if it were something more general. The code should read clearly and consistently, with no change in behaviour, so the update check is easier to maintain.

In obtemURLBase the locals urlbase and pathurlbase are all lowercase. The rest of the code uses camelCase like pathArquivoMD5 and md5Atual, so I'll rename them to urlBase and pathUrlBase. The logic stays the same: default to URL_BASE_OFICIAL, read url_base.txt from diretorioPadrao if it exists, and trim the contents. In the update routine, md5AdaptiveLauncher holds the MD5 of pathArquivoAdaptiveLauncher, the already-downloaded copy. That is compared against md5Online to decide whether to download again. Next to md5Atual, which hashes pathAdaptiveLauncherAtual, the name doesn't say which of the two files it belongs to. md5Baixado makes the distinction clear.

This is purely a rename. The empty-string default when the file is missing stays, and so does the !md5Online.Equals(...) comparison. I'm not touching control flow or the WebClient downloads. The same cleanup is happening in neighbouring files: the Windows field becomes windows, countWhile becomes segundosAguardados, e1 becomes ex, and a few doc comments get fixed. So there's no reason to restructure anything here. Because these are locals, nothing outside the method refers to them, so the check is that it compiles. A useful test would pin down two behaviours: a missing downloaded file still forces a download, and matching hashes skip it.